The settings code is cluttered with fully qualified type names, such as System.Collections.Generic.List, System.IO.File, System.Math, System.Exception and Foundation.Preferences, even where the short name would resolve. The same file mixes short and long forms for the same kinds of type, which makes lines long and the code harder to scan and review. I want the settings window, the About window and the settings sync code to use plain type names wherever they resolve without ambiguity. Behaviour must not change, and the project must still build cleanly with no new ambiguity errors or warnings.

Throughout the settings window, types are spelled out with their namespaces. Examples include the `_pages` dictionary, the section list built in the constructor, the `Math.Max` call that turns a missing culture index into the system entry, the `Array.FindIndex` call for the timestamp server, the rows list in `SavedSignatures`, the links list in `About`, the certificate export's `File.WriteAllBytes`, `Exception` and `Path.GetFileName`, and the `EventHandler` on the private `Command` class. Other lines in the same file already use short names like `Enum`, `Action` and `Uri`. So the long forms add noise without doing any work. The sync service, `SyncState`, `SyncedPreferences` and the About window have the same habit with `Foundation.Preferences`, `System.Windows.Application` and `System.Windows.HorizontalAlignment`.

The cause is plain accumulation. These names were probably written before the matching imports were in scope, or were copied from places where they were not. Nothing about the behaviour depends on them. The fix is to drop the qualifier at each site and let normal name lookup find the type. I am not adding aliases or new using directives in this file, because the short forms elsewhere in it suggest `System`, the collections namespace and `System.IO` are already available, probably through implicit or global usings. That still needs a check before building.

The real risk is ambiguity, not behaviour. In a WPF file, `Path` can also mean `System.Windows.Shapes.Path`, so I need to confirm that namespace is not imported here. Otherwise `Path.GetFileName` becomes an ambiguous reference. `Application` in the sync service has a similar risk if Windows Forms is referenced anywhere in that project. `Preferences` inside the `ObreVia.Home` namespace should bind to `ObreVia.Foundation.Preferences` through an import, and I have to make sure no other `Preferences` type is visible there. I will leave the `X509ContentType` qualification as it is, because that namespace is probably not imported and the long name is clear at its single use.

Some spots look like candidates but should stay as they are. The `cref` to `ObreVia.Foundation.Preferences` in the `SyncedPreferences` doc comment can keep its full form, since it is documentation and resolves either way. In the About window, the right-hand side of `center` already uses the short `HorizontalAlignment`, so shortening the declared type just makes the line match itself. In `SyncedPreferences`, every `nameof(Foundation.Preferences.X)` becomes `nameof(Preferences.X)`. That matters because `nameof` yields only the final member name, so the strings in the `Properties` set stay identical. The same holds for the `Appearance` check in the sync service's applied-changes handler.

Nothing else has to change. No signatures move, and the types are the same types, so callers of `SettingsSyncService.Start`, the `SyncState` and `SyncedPreferences` constructors, and `AboutWindow.Panel` are unaffected. The edits cover the settings window, the About window and the three sync files, and I keep them together so the codebase ends up in one style.

For verification, the main check is a clean build with no new warnings, especially none about ambiguous references. The existing tests should pass unchanged. If there is a test around `SyncedPreferences.Properties`, it should still see exactly the same property names, which pins down that the `nameof` edits changed nothing. A quick manual pass over the settings window is also worth doing, covering the language choice, the timestamp server box and the certificate export error path, since those run through the edited lines.